In the circus challenge, reaching the end pays out again every time the player touches it. After a win the coins reach 100, but walking away and back onto the end keeps adding more. A practice run started after a failed challenge also pays out. A challenge should pay exactly once per run, and practice should pay nothing, so that coins cannot be farmed.

Right now the trigger in EndOfCircusChallenge calls CircusLevelController.challangeSuccess on every entry by the Player tag, and its comment says a reward is paid on every entry. challangeSuccess switches on currentChallenge and pays out, but nothing clears currentChallenge afterwards, so each re-entry pays again. StartPracticeChallenge leaves currentChallenge untouched, so a leftover value from an earlier challenge probably gets paid too. I'd rather fix this at the source than add an "already paid" flag to the trigger. At the end of challangeSuccess I reset currentChallenge to "null", which probably falls through the switch with no payout. Practice gets its own "practice" value, which pays nothing but still makes the success panel show. The stale comment in the trigger goes.

The tests should check both paths. After a successful challenge, move the wizard to (-5, 1) and then back onto "End(Clone)", and coins must stay at 100. After a failed challenge, call StartPracticeChallenge and reach the end. The success panel must become active, and coins must still be 100.